The selection code has naming and commentary that get in the way of readers. Doc comments in BronSelecteerder and its records point to "afspraak 5" and "afspraak 6". Those are numbered agreements that a reader of the code cannot look up, so the comments should explain the reason in their own words. The helper that reports removed subtrees mixes English into an otherwise Dutch vocabulary with "Roots" where the doc already says "wortels". Related files have similar small blemishes. The first is unclear local names such as mapId2 and a lambda parameter called tekst that holds a single character. The second is magic horoscope-type numbers. The third is an unused using. Behaviour must stay exactly the same.

The doc comments on MeegetrokkenRegel, BronSelectieResultaat and BronSelecteerder justify the behaviour by pointing to "afspraak 6" for the ancestral paths and "afspraak 5" for the access rules. The content is already written out next to those references. A pulled-in person stays so that the ancestral path still points somewhere, and the registration exists so the user sees it happen. The numbered reference adds nothing a reader can follow up on. I drop the numbers and keep the explanation, so each comment stands on its own. In the class remarks, "de toegangsregels" and "de meekomende voorouderlijke paden" are enough without the numbers.

The helper in ExportToegangsFilter is called MeldRootsVanVerwijderdeDeelbomen. Its own summary already speaks of "wortels van verwijderde deelbomen", and the rest of the naming is Dutch. I rename it to MeldWortelsVanVerwijderdeDeelbomen. It is internal, so the only caller I need to update here is the one in BronSelecteerder. I still search the project for other callers, tests included, so the build does not break on a stale name.

The same cleanup applies in the neighbouring files. In SelectiePlan, mapId2 becomes persoonMapId, which matches the comment about the map of a chosen person. The literal list [9, 12, 8] becomes casts of BronHoroscoopSoort.Composiet, Combine and Synastrie. Before I switch, I check that those enum members really carry the values 9, 12 and 8, in that order, because the SQL depends on them. The redundant (object?) cast before ExecuteScalar goes away. In ExportBestandsSchrijver the lambda parameter tekst becomes teken, since it holds a char. In the other file that dropped Alrevex.Import.Uurhoek, I confirm the namespace is really unused there.

None of this should change behaviour, so no new test is needed. The existing tests for selection and for the access messages should pass unchanged. The most useful thing to pin down is the horoscope-type filter: a test where composite, combine and synastry charts still pull in their parents would catch a wrong enum mapping.